In the key-chain slot position code, two local variables have names that hide what they hold: `intParse` holds the slot number picked in `ddlPosition`, and `kCnam` holds the key chain entity whose description fills `lblPosSolviRio`. Readers have to trace each one to understand it. Rename them to describe their contents, with no change in behaviour.

The save path parses `ddlPosition.SelectedValue` into `intParse`. It compares that value with `kc_kc_KeyChain.Slot.Value` and, when they differ, assigns it to `Slot` and calls `_DB.SubmitChanges()`. The display path loads the key chain matching `kc_kc_KeyChain.KeyChain_ID` into `kCnam` and shows its `Description`. `intParse` names the operation rather than the value, and `kCnam` looks like a clipped "name" when it is really the whole `KeyChain` entity. I rename them to `newSlotNumber`, which pairs clearly with `existingSlotNumber`, and to `keyChain`.

Both are locals, so nothing outside these methods changes, and I rename every use inside each scope. This stays a pure rename. The missing null checks on `Slot.Value` and on the `FirstOrDefault` result remain as they are, and the comparison and assignment logic is untouched. A test is hardly needed, but a check that moving to a different slot saves and moving to the same slot does not would confirm nothing shifted.